SlowDeadWater has two blocks that run when the unit dies. Each one swaps the wing materials to the opaque one and stops the crush effects. Both blocks use a loop variable named `i`, and the name says nothing about what it holds. Across the project we are replacing single-letter and placeholder loop names with descriptive ones, so the code reads without tracing types back to the field declarations. This file should follow the same convention. It should behave exactly as it does now.

Right now the two branches in SlowDeadWater each iterate TransparentKrilo with `foreach(var i ...)`. They read `i.materials`, put OraqueKrilo into slot 0 and, when the array has more than one entry, into slot 1, then assign the array back. The existing comment explains this: Renderer.materials returns a copy, so it has to be edited and then written back. Each branch also loops over CrushVfx with another `i` and calls Stop() on it. The name `i` usually means an integer index, but here it holds a renderer in one loop and an effect in the other. That is confusing, especially when the two loops sit next to each other.

I'm renaming the variable to match what it holds: `wing` for the TransparentKrilo elements and `vfx` for the CrushVfx elements. Both loops keep `var`, so the element types are not restated and stay whatever the fields declare. I'm leaving the duplicated logic alone even though the two branches are nearly the same, apart from comments only in the first. Pulling it into a shared helper would be a structural change, and this pass is deliberately a rename. The same kind of rename is happening in other scripts too, such as `cs` becoming `enemy` and `VARIABLE` becoming `card` or `building`.

The change should be purely lexical. Each new name is used only inside its own loop body, so nothing outside the loops should be affected. Still, I'll confirm nothing else in scope already uses `wing` or `vfx`. Otherwise, the check is that the code compiles and the death sequence looks the same in play: wings turn opaque, CrushVfx4 activates, the effects stop and WaterExplFX spawns. No new test is needed.